In GameWorld's card-location sync, the loop over the five location slots uses a counter called `notused`. It is in fact used, both to select the instance property and as the ECardLocation value. The name misleads readers into thinking the index doesn't matter. It should be renamed to reflect its meaning, with no change in behaviour.

The loop runs an index from 0 up to but not including 5. On each pass it asks TwilightLib.GetInstanceList for the player's instances under InstanceProperty.CARD_LOCATION plus that index, writing into the pinned tempArray. For each returned entry it calls SetCardLocation, casting the same index to ECardLocation. So the index carries real meaning: it is both the property offset and the location enum value. Calling it `notused` misstates that and invites someone to "clean it up" wrongly. I'm renaming it to `location`, which says exactly what it is.

This is purely a rename inside the loop. The bound of 5, the offset arithmetic, the instance-ID offset subtraction and the `true` argument all stay as they are. Nothing outside the loop refers to the variable, so no other code needs touching. No new test is needed beyond the existing behaviour compiling and running identically.